The cursor style enumeration names its members after the places that use them: window scaling on left/right or top/bottom, window move, keyboard input, text typing, and the double-sided arrows on text. Several of these are the same physical cursor, such as a horizontal resize arrow, under different names. That makes styles hard to find and hard to reuse. Each cursor should be named once, by its shape and direction. Every caller, including the window-border hover handling, should use those shape-based names, and the cursor each area shows should not change.

In this handler the border hit name picks the cursor. "Left" and "Right" set the left/right window-scale style, "Top" and "Bottom" set the top/bottom one, the two diagonal pairs set the diagonal scale styles, and "MoveArea" sets the window-move style. Each case writes the same value to both _curStyle and info.cursorStyle, sets priority 51, or 50 for the move area, and enqueues to CursorManager. The enumeration now names cursors by shape, so these names go away and the handler has to move to the west-east, north-south, NW-SE, NE-SW and size-all members.

I keep the structure exactly as it is: same cases, same priorities, same pairing of _curStyle with info.cursorStyle. Dequeue by style depends on _curStyle matching what was enqueued, so both assignments in each case must change together. Mapping names one-to-one is enough. Adding a translation layer would only hide the rename. The NE-SW member is spelled Szie_NESW, which is unclear. I have to match whatever the enum defines, and that spelling still needs a look. Other callers move at the same time: keyboard input goes to Input_H, the typing cursor to Input_V and Input_H, and the text double arrows to Size_NS and Size_WE.

Text arrows and window resize now share Size_NS and Size_WE. If both are queued at once, removing by style could take away the wrong entry. I want to check that. A test should hover each border zone and the move area and confirm the expected cursor appears. It should then leave the zone and confirm the same style is dequeued.